In the gamma filer's selected-gamma view, picking a different user gamma in the group name combo changes the five slots shown, but the user gamma list does not follow. The list keeps its old selection, and so does the editor's current user gamma. Choosing a set in the combo should also select that set in the user gamma list, so the two views stay consistent.

Today m_GroupName_SelectedIndexChanged copies the combo text into m_CurrentUserGamma. Unless a set was just removed, it then fills the rows with ShowSelectedGammaFileInUserGamma and calls SetButtonStatus. It never invokes ClickUserGammaEvent, which is a public delegate that takes a set name and a flag. So nothing tells the user gamma list that the combo moved. The same event is probably wired to the list's selection handler, so raising it with (name, true) is the natural way to pass the choice on. I'd rather do that than reach into the list view from here.

The danger is a loop. When the list itself selects a set, it names the current set before the combo changes. I keep the previous m_CurrentUserGamma and raise the event only when it was non-empty and differs from the new text. That skips the first fill of the combo and the echo of the list's own selection. The raise stays inside the existing branch that the set-removal flag guards, so a combo rebuild after a delete stays quiet. The MLUT filer's combo needs the same guard so both filers behave alike. A test should choose UG2 in the combo and then check that m_SelectUserGammaItem and the CFE's current user gamma name are both UG2.